The bridge tests still fill storages by writing products into them directly, which no player can do. They should stock storages the way a player would, through the storage inspector. Nothing yet pins down that a bridge port host refuses truck logistics. When the player opens a host's inspector and turns on logistics input or output, both toggles should go back to off. Without this, a host could quietly start taking or sending goods by truck, and the tests would not catch it.

The belt-through-bridge test fills the source warehouse with StoreAsMuchAs of 40 coal and then checks that exactly 40 coal reached the far warehouse. I want the suite to set up storages only through player-facing controls. The shared helpers now have a Stock routine that picks the product in the Storage panel and holds cheat mode at PlaceFull for one step. I'll use that here, as the other test files already do. Stock leaves the source at its capacity, though, not at a chosen 40. So the exact-quantity assertion no longer fits. The receiver may hold any amount after the same number of frames, and I'd rather not hard-code a warehouse capacity into a bridge test. What matters is that coal belted into one host comes out of the other, so I'll assert only that the target's stored product is coal.

For the new test I'll inspect a host through the existing Host helper and cast the active inspector to StorageInspector. I'll take LogisticsInputToggle and LogisticsOutputToggle and check that both start off. Then I'll turn both on the way the player's click does, by calling Value(true), and check again. The player action alone can leave a toggle showing on until the game reacts. So I'll advance one frame before the second check, letting whatever resets them run and the UI refresh.

I still need to look at what actually forces the toggles back off for hosts. If nothing does yet, this test will fail until that is in place.